The company registration form has three problems. It opens with a test password already filled into both password boxes. The registration and expiry dates are written in whatever format the machine's culture produces. The member account is updated by user ID but never tied to the company that was just created. Users should type their own password, the dates should be stored reliably, and the member should belong to the new company.

Today `initForm` fills `txtPwd` and `txtPwdConfirm` with a fixed test value, along with placeholder name, phone and email. I only drop the two password lines and leave the other placeholders alone. The `dt` and `exdt` values come from a plain `DateTime.Now.ToString()` and `AddDays(90).ToString()`. Their text therefore depends on the current culture, which under a Korean locale probably includes an AM/PM word that the database won't read as a datetime. I could switch this statement to parameters, but every query here is built by concatenation with `EscapeSql`. Giving an explicit `yyyy-MM-dd HH:mm:ss` format fixes the culture dependence without reworking the surrounding code. The 90-day expiry stays as it is.

The member `update` matches on `Data.UserID` and sets the password, contact and agreement fields and the name, but never `c_idx`. The account is left unattached to the company row created a few lines earlier. I add `c_idx` set from `idx` to that statement and update the comment to match. The `Register` flow gets the same `c_idx` addition, so both paths should agree. I still need to check that `idx` really holds the new company's index at this point.

A test should register and then confirm three things. The member's `c_idx` should equal the created company's index. The stored dates should be the expected current date and the date 90 days on. The password boxes should start empty.